The store's purchase-notification method is misspelled as "Pruchase". That makes it hard to search for and easy to mistype, so it needs the correct spelling. Other unclear local names (abbreviations, leading underscores, "tmp") should also read clearly. Runtime behaviour must not change.

After a successful purchase, UnityIAPManager gives each item in data.listOfItemsToBeGiven to virtual storage. It then calls NotifyOnStorePruchase on the Store singleton and invokes onSuccessfulIAPPurchase if it is set. The only fault is the misspelled name, which is declared as a public method on VELTEREL.Store.Store. I rename the declaration to NotifyOnStorePurchase and update this call site to match. I rename instead of adding a correctly spelled wrapper, because a wrapper would keep the typo around. The method is public, so other call sites may exist. I need to search the whole project for "NotifyOnStorePruchase", because any caller I miss will fail to compile.

Alongside this I clean up naming in the UI scripts. sst becomes stopType, tmp becomes textObj, _obj becomes objective, rew becomes reward, and the share-screenshot locals get descriptive names. In UIObjective one redundant float cast on the divisor goes away. The dividend is still cast to float, so the division stays floating-point. A compile check is enough here. Any test only needs to confirm that a purchase still reaches onStorePurchase listeners.